In the forms-only start test, the background watcher that closes a "Forms Wizard Error" window is fire-and-forget and keeps running for up to 60 seconds. It can outlive the startup it is meant for, closing dialogs in later tests or leaving the test run with a stray task. The closing should cover only the time while the start opens the wizard, and the test should not finish with the watcher still going.

Right now the test calls Task.Run on a single Start.X11Windows.WaitFor("Forms Wizard Error", 60, close: true) and drops the task. That one wait spans the BehindTheCheck startup, the log check and everything after it. If no error shows up, the task lingers up to 60 seconds past the point where it matters. It could close an error window belonging to a later test, and nobody observes how it ends.

I'll tie the watcher to the startup window. A ManualResetEventSlim gets set once the BehindTheCheck constructor returns. The background loop keeps calling WaitFor with a 1-second timeout until the event is set. Then the test waits on the task inside the using block, before the assertions. I'm using a loop of short waits because a single long WaitFor can't be cut short. The cost is up to about one second of extra wait after startup. An error that appears after the constructor returns is no longer closed, and that is the scope the comment now describes. The assertions stay unchanged. If WaitFor throws, the exception now surfaces through closer.Wait() instead of being lost.